When a lance strikes a mounted rider who belongs to another peer, the hit resolves against this peer's local copy of that rider, wherever the copy happens to stand. The hit should land on the authoritative rider, who gets dismounted, pushed and damaged, while the local copy is left unhurt. Otherwise damage lands on the wrong instance or is lost.

The test as it stands puts the other rider's mount right where the lance strikes. So the whole thing passes as long as the dismount and the push force of 12 are applied. It never checks health, and it never models a second peer. In a real multiplayer session, this peer holds a copy of the other player that shares the same ZDO. The lance strikes that copy. The damage path probably applies the hit to whichever instance the collision found, not to the owner of the ZDO. I want the hit sent to the owning instance, so the owner takes the damage alongside the dismount and the push.

To pin this down, I move the real mount far away, to z 50. I create a copy through Prefabs.Player with the other player's ZDO and stand it at the strike point. PvP is on for all three. The assertions are that the other player is detached, has a push magnitude of 12 and has health below 100, while the copy's health stays at exactly 100. That catches double damage and damage on the wrong instance alike. The damage code itself still needs to be checked to see how it resolves the owner.